The cache class exposes members that nothing needs or that can mislead callers. These are an unused "empty" implementation name, a public getter for the disk tier's directory, and an item count that sums both tiers. Trim the public surface to what is actually supported, so callers stop relying on these.

Today the cache class declares three implementation-name constants: MemoryImplementation, DiskImplementation and EmptyImplementation ("CacheEmpty"). It also exposes DiskCacheRoot, which returns the private _diskCacheRoot, and Count, which returns _memory.Count plus _disk.Count. EmptyImplementation looks like a name no code path honours any more. DiskCacheRoot leaks an internal detail. Count is a combined figure whose meaning depends on two tiers, and an item held in both tiers is probably counted twice. I would rather drop these than keep documenting them. I leave CacheStateAndStatistics and IsDisposed alone, since they stay useful. The business-layer collection's Count goes in the same sweep, because IsEmpty already answers the question callers there need.

Before I remove anything, I search the solution for references to EmptyImplementation, DiskCacheRoot and both Count properties. I also check any configuration that might select "CacheEmpty" by string, because that use would not show up as a compile error. Callers that depend on these members need to move to IsEmpty or to the statistics object. The tests should confirm that the solution still builds, that the memory and disk implementation names still resolve, and that IsEmpty behaves as before.